On PC the intro movie scene shows nothing: the movie player asks for a full-screen handheld movie, which does not play on this platform. The scene then jumps straight to the title on its first frame. The intro should really play in the movie scene, picture and sound, for its full length. Only once it ends should the game go on to the title, and the tests should check this.

Today MoviePlayer.Start calls Handheld.PlayFullScreenMovie with a movie name string. The comment there assumes the engine holds the game while the movie plays, so the first Update loads the loader scene with Title as the target. On PC nothing holds the game, so the scene leaves at once. For the movie, the tests only check that "movie: Intro.mp4" is logged within 0.3 seconds. I am giving MoviePlayer a MovieTexture field instead, which the scene's screen material can show. Start plays it and routes its audioClip through an AudioSource on the same object. Update then moves on only once introMovie.isPlaying turns false. I am not using a fixed timer in Update, because that would drift from the clip's real length.

The scene builder has to add the AudioSource and create the movie with a known length. I am putting that length in a shared constant so the tests can wait for it. The tests that only pass through the movie on their way to the title or settings must wait its length plus a margin, not 0.5 seconds. T2 should pin down three things one second in: the scene is still PCMovieScene, the movie log line appears, and the player's AudioSource is playing. After the remaining wait it should check the title loads and the intro is marked as played.